Each time a traject's alert settings are loaded from the service, another alert row is stored locally, so the settings database fills with duplicates for the same traject. Saving an alert can also silently fail to store anything if that traject's local row has been cleared, for example after switching to a new profile. On top of that, a reply only counts as success if it contains any data, whether or not the service reported OK, and the service's own error text never reaches the user. I want one stored alert per traject, reliable local saves, and accurate success and failure reporting.

At the moment, both `Load(Traject)` and `SaveAsync()` in `TrajectAlert` build a `JsonRequest` with object initialisers. They set `Url` from `UrlManager.Instance.GetTrajectAlertUrlAsync()` and `Data` from the JSON builders, then call `PerformAsync()`. They check `result.IsSuccess` and then treat any non-null `gardevik` node as success. Nothing checks whether the service's `result.status` was actually OK, and on failure the caller gets `result.ErrorMessage`, which is the transport message, not the service's explanation. Other code in the project, such as the new `User` class, already talks to the service through a `JsonRequest(HttpMethod.Post, path)` that is disposable and has `SetData` and `SendAsync` and a `result.Json`. I'll move this class to that shape as well, with a relative path constant for the alert settings endpoint and `using` blocks around the requests.

The duplicate rows come from `Load`. The existing comment says it plainly: the parsed alert always gets a fresh Uid, so `SaveDB()` inserts a new row on every successful load instead of updating the traject's existing one. I could change `ParseJson` or the constructor so they stop generating Uids, but other callers probably rely on a new alert having one. The narrower fix is in `Load`: before saving, query `DB.Settings.Table<TrajectAlert>()` for a row with the same `TrajectId`. If one exists, copy its Uid onto the parsed alert, so the save lands on that row. If none exists, the new Uid stays and the row is inserted as before.

For that to work, the table needs a key. `Uid` carries only a `Column("uid")` attribute. The ORM's update-by-object, and insert-or-replace, probably match rows by primary key, so I'll mark `Uid` as `PrimaryKey` with `MaxLength(32)`. An existing database whose table was created without that key may need a look to see whether the migration handles it.

In `SaveDB`, the update branch calls `DB.Settings.Update(this)`, which returns 0 if the row is gone. That happens when the settings rows were cleared for a new profile, and then the alert is never written back. Switching that call to `InsertOrReplace` writes the row whether or not it still exists, and `u.Equals(1)` still holds. I'll leave the earlier insert branch alone.

For success detection, both methods now read `gardevik` from `result.Json` (null-safe), take its `result` node, and pass the `status` string to `ParseServiceStatusCode()`, requiring `ServiceStatusCode.OK`. On failure, `SaveAsync` returns the `error_message` from that `result` node, or null when there was no reply at all. One edge case: in `Load`, if `result` exists but has no `status`, a null string goes into `ParseServiceStatusCode`, so I should confirm that extension tolerates null. When the network fails, `Json` is null and both paths fall through to failure.

Tests should pin down several things. Loading the same traject twice leaves exactly one stored alert row, and that row keeps its original Uid. A reply whose status is not OK is reported as failure even though it has a `gardevik` node, and its `error_message` appears in `TrajectResult.ErrorMessage`. A missing reply gives failure with a null message. Calling `SaveDB` on an alert whose row was deleted writes it back and returns true.